When the property-definition control sits lower in its parent instead of at the very top, its add button and the rows panel are laid out as if the control started at the top. They end up pushed past the control's bottom edge and out of view. The button and rows should stay inside the control wherever it is placed.

The layout code in the control's sizing routine puts buttonAdd at this.Bottom minus the button height minus its bottom margin. It then sizes panelRows from the button's top. Bottom is in the parent's coordinates, so it includes the control's own Top. The button's Location, though, is relative to the control itself. With Top at 0 the two agree, and that is why the comment's arithmetic (323 − 23 − 3 = 297) held. With any other Top, the button moves down by that amount and the panel grows by the same amount. The fix is to use this.Height, which is already in the control's own coordinates. The width calculation already uses this.Width, so it needs no change, and the panel height keeps following the button.

I'll also reword the comment so it no longer assumes the control is at top 0. For the test, I'll place the control at Top 50 on a form and show the form. Then I'll check that the button's Bottom equals the control's Height minus 3, and that the panel's Bottom is 3 above the button's Top.